The relation properties in the business and security object models declare their query direction with a mix of enum values: Child, Forward, Backward, Reverse, ChildrenFirst, ParentsFirst, ReverseIfExpanded. The same relation can be tagged one way on one side and another way on the other. For ReportDocument, all three relations use Child, even though ReportDocumentContent and ReportDocumentThumbnail are single related entities. Every relation property should declare its direction in one consistent vocabulary that says whether it returns a single related entity or a list.

Right now ReportDocument tags its ReportDocumentContent, ReportDocumentLinks and ReportDocumentThumbnail properties with QueryDirection.Child. Only ReportDocumentLinks is a collection (a ReadOnlyEntityList); the other two return one entity. On the other end, the ReportDocument properties of ReportDocumentLink and ReportDocumentThumbnail say QueryDirection.Forward. Elsewhere the same idea appears as Backward, Reverse, ParentsFirst, ChildrenFirst and ReverseIfExpanded, with no evident rule. The persistence layer probably needs a clear signal of whether a relation property resolves to a single entity or to a list.

I'm standardising on two values, ChildQuery and ParentQuery. The rule follows the shape the property returns, not which side of the relation name the entity sits on. Collection properties get ChildQuery, as RoleMemberships, AccessRightses and DepResponses do elsewhere. Single-entity properties get ParentQuery, so ReportDocumentContent and ReportDocumentThumbnail change from Child to ParentQuery even though ReportDocument is the first name in the relation. That matches how JobTaskStatusDepHeader, a single child fetched with GetChild, is treated. One edge case stays as-is for now: CrmRole's Settings, which returns a single CrmRoleSetting, is marked ChildQuery in the sibling edits, so that one deserves a second look. I'm not mapping each old value to a new one, because old values like Forward were used for both shapes.

While touching these files I'm also removing unused using directives such as FensaFen.Persistence.LinqExtensions and FensaFen.Validation. Every entity class that still uses the old enum names has to move to the new names in the same pass. Whether the legacy members remain on QueryDirection still needs checking. A test should load a ReportDocument and confirm that Content, Thumbnail and Links resolve correctly from both ends of each relation.